The calendar rollover in the stocks script uses hardcoded counts: 8 days, 3 weeks and 8 months. If the days, weeks or months arrays change length, rollovers fire at the wrong time and the calendar drifts. Rollover should follow each array's actual length.

Right now, when timeHours wraps, dayI increments and currentDay is picked with dayI % days.Length. The reset then checks dayI == 8, weekI == 3 and monthI == 8. Those literals only agree with the arrays as long as the lengths stay 8, 3 and 8, and the comments repeat that assumption. If someone removes a day name, the modulo wraps the displayed day to index 0 while dayI keeps counting until 8. The week would then roll at the wrong point. Tying each check to days.Length, weeks.Length and months.Length removes that coupling.

The modulo lookups can stay. dayI still briefly equals days.Length before the reset, so the index has to stay in range, and I'm updating that comment so it no longer says 8. The comment above the week lookup still states the three-and-eight counts, so it probably needs a look too. A test should resize an array and check that each rollover happens exactly at its length.